The versus-match scoring test does not finish its match the way a real game does. It calls a helper that ends the match directly, so nothing checks that a team's robot, once switched on, actually drives across the end line and that the game then ends by itself. I want the test to play the match for real. A player switches on their team's wheeled robot from the left part of the level, the robot drives past the end line, and the results screen appears on its own. The expected team scores must match the robots that are built. Without this, a broken activate-and-drive-to-finish flow could still pass.

Today the test builds two robots from five chassis parts: team A gets two, team B gets three. It waits until each team's main robot root is registered, then calls `EndMatch()`. It expects the results screen to show "ROMANCE\n1060" and "PASS!", team A to score 540 and team B 1060. Because the match is ended by force, activation, driving and end-line detection are never exercised.

My plan is to give team A a robot that can move: one chassis at (-12, 0.5) plus a wheel found with `FindObjectsOfType<Part>` and placed at the same spot. Team B keeps three chassis stacked at x = -16. I teleport the keyboard player through a pipe to (-12, 0) and wait until `GetCanActivate()` turns true. After a couple of frames I tap Space, assert that the wheel reports activated, and wait up to 10 seconds for `GetEndReached()`. I don't fake the ending with another helper, because the point is to cover the path players actually use. As a sanity check I also assert that the chassis ended up past x = -3, so the ending can only come from the robot having moved.

Team A's robot is now a chassis and a wheel instead of two chassis, so its expected score changes from 540 to 530. Team B still has three parts and the best height, so it should still score 1060 and win. The comment about the two teams stays true. Waiting on `GetCanActivate` plus two frames should keep the Space tap from arriving before input is ready.

The test scene needs changes too. The camera setup currently pins `m_edgeLeft` to -22 and `m_edgeRight` to 22. I am dropping those and keeping only `m_edgeBottom`, probably so the camera follows the driving robot using the level's own limits. I am also removing "no gravity is simulated" from the scene comment. Whether the scene now really simulates gravity, and where the end line sits, still needs a look in the scene code.